When a chapter list ends with a chapter whose CutState is not true, and no run of true chapters is open at that point, the split logic still treats that last chapter as a run end and probably emits a bogus segment. Only genuine trailing runs of true chapters should produce output.

In the chapter loop, the body runs for chapters whose CutState is not true, and also for the last chapter regardless. Inside it, when inPoint is already past j - 1 (so no run is open), the code advances inPoint and continues. The last chapter is exempt from that skip unconditionally, so a trailing run can still be emitted. The exemption is broader than the comment intends. If the last chapter is itself not true and nothing is open, it falls through to the emit path and probably produces a range with no true chapters in it. The fix narrows the exemption to a last chapter whose CutState is true. I keep the outer condition as it is, because the last-chapter inclusion there is still needed to close a trailing run.

The same pattern appears again further down with j2. That copy needs the identical change, or the two paths will disagree.

Tests should cover three cases. A list ending in two non-true chapters should emit no extra segment. A list ending in a true chapter should still emit its trailing run. A run that is open when a non-true last chapter arrives should still close normally, since inPoint is not past j - 1 there and the skip never applies.